Each test that launches the app in its own load context leaves that launch's periodic timers running, such as the network poll, the tab header refresh and the nag screen. They keep firing inside every earlier launch's context for the rest of the test run. When a launch finishes, its timers should stop the way they would when the app's process ends, so earlier launches cannot disturb later tests.

Today the launch helper runs the app's code under its own synchronization context inside a custom AssemblyLoadContext. In the finally block it only restores the caller's context. Any System.Threading.Timer or System.Timers.Timer that the app created stays registered in the runtime's timer queues, so its callback keeps running against that launch's state. Unloading the context would not fix this, because a live timer roots its callback. Changing the app to expose its timers just for tests is intrusive. So after restoring the context, I cancel from the outside. I reach System.Threading.TimerQueue through reflection, take each queue from Instances, and snapshot its timers with GetTimersForDebugger. The snapshot goes into a list because disposing a timer changes the queue while I walk it. I dispose every TimerQueueTimer whose _timerCallback has a method from an assembly in this context. A System.Timers.Timer registers its own internal callback, so for those I follow its _onIntervalElapsed delegate instead.

These are private runtime members. If TimerQueue is missing, the helper skips the cleanup, but a renamed method or field would throw. That needs watching when the runtime is upgraded. Separately, the enterprise tests probably share the app's database connection with other tests, so they should join the "Device" collection and stop running in parallel with them. A test should check that once a launch returns, none of its timer callbacks fire again.